Pausing the game does not stop every input. While paused, a double click still sends a card to its foundation, the auto-fill button still moves cards home, and clicking the empty draw pile still turns the waste back over. Paused play should stay frozen until it is resumed. Double clicking a card that is already on a foundation should also do nothing: it should stay where it is, and no move should be counted. These gaps let the board change behind the pause screen and can add stray moves. The tests should cover both cases.

Today the pause test checks that clicking the draw pile's top card while paused draws nothing. After unpausing, it checks that the same click fills the waste. Nothing checks the other ways to move cards. PatienceBehaviour.OnDoubleClick goes straight to CheckDeck when the clicked card is its deck's top card. OnDeckClick handles the free-cell reset and, probably, the draw pile recycle, and has no pause check. AutoFillButton starts CheckForFoundationMoves with no pause check either. The draw-card path must already respect gamePaused somewhere, since the existing test asserts that it draws nothing while paused, but these three entry points do not.

The cleanest fix is an early return on gamePaused at the top of OnDeckClick and OnDoubleClick, plus a gamePaused check in the auto-fill button before it starts the coroutine. I could instead block input in a lower layer, but the handlers already serve as the choke points, and the draw pile evidently works the same way. OnDoubleClick should also return once hasWon is set. It should also return when the card's deck is one of the goalCells decks, since a foundation top card is still a deck's top card and would otherwise reach CheckDeck. That path probably produces a pointless move and adds to the step count.

In the tests, the double click is written out by hand in two places and a third time with a branch. I'll add a small DoubleClick(Card) helper that issues a raw Session.Click and then the settling Click at the card's position. The foundation test becomes shorter, and the waste-under-ace test reads as a plain if/else between the auto-fill button and a double click.

The foundation test gains a second double click on the ace after it reaches goalCells[0]. It asserts that the ace is still there and that Steps equals 1, so the ignored click counts no move. The pause test places the hearts ace on playCells[1] before pausing. While paused, it double clicks the ace and presses auto-fill, checking each time that the ace has not moved. It then empties the draw pile into the waste directly with Draw.Draw and settles the frames. A click on the empty pile must leave Draw without cards.

After unpausing, the old check of clicking Draw.TopCard no longer fits, because the draw pile is now empty. Instead, a click on the draw pile must refill it. This confirms the recycle is only suppressed, not broken. A final double click must send the ace to goalCells[0], showing that double clicks work again once play resumes.